In the friend chat window I can copy or recall a message I sent, but I can't fix a typo. I want to be able to correct a text message I sent within the last two minutes. Right-clicking my own bubble should offer an edit option that opens a small dialog with the current text. Once the server accepts the change, the bubble should show the new text marked as edited.

The window already calls `new ChatEditPrompt(found.Body) { Owner = this }` from `EditAsync` and reads `prompt.Text` after `ShowDialog()`. The prompt class has a `_box`, a `Text` property and an `Accept` method that trims the box text, but no constructor builds the dialog. So I need a constructor that takes the starting text. It should build the window the same way other `DarkDialogWindow` prompts do: `DialogKit.Prepare` with the `FriendChatSend.EditAction` title and a size of 420 by 220, plus a 32-pixel `DialogKit.TitleBar` row above the body.

The body is a wrapping `TextBox` seeded with the text, using `?? ""` to guard against a null body. Under it, a right-aligned row holds a cancel button ("取消", `IsCancel`) and an `EditDone` button (`IsDefault`). Enter and Escape then behave as expected, and `Ok`/`Cancel` handle closing. I hook `Loaded` to `Shown`, probably so the box gets focus.

The caller skips the request when the text is unchanged. It also re-checks `CanEdit` after the dialog closes, because the two-minute window can run out while the prompt is open. A test should check that the dialog returns the trimmed text and that cancelling leaves the message untouched.